Opening a single drill plan builds its header fields and applies its access rule separately from the drill plan list. The two can drift, so a plan's details may not match its list entry, or may be visible under different rules. The single-plan view should return the same header data, and apply the same visibility, as the list does for that plan, plus its monthly and quarterly parameters. Missing plans and inaccessible plans should still be reported separately.

Right now the single-plan method loads the CRS_drill_plan row and checks access itself. It calls DomainQueryHelper.GetUserAcl and rejects the user when the ACL is null or when its CompanyId is set and differs from plan.uidDzo. It then looks up the DZO short name from REF_company and fills a DrillPlanItem field by field: year, drill type, plan type name, DZO id, plan type, kind and head approval date. All of that probably repeats what GetDrillPlans(ctx, identity) already does for the list. Any change to the list's mapping or filtering silently fails to reach this path.

My plan is to keep a cheap Any check on CRS_drill_plan so a missing plan still throws KeyNotFoundException. Then I take the plan from GetDrillPlans filtered by PlanId. If it comes back null, the plan exists but the user can't see it, so I throw UnauthorizedAccessException. Afterwards I only attach ParsByMonth and ParsByQuarter to that item. The parameter and value loading stays as it is. I prefer this to pulling the ACL check and the mapping out into a shared helper, because GetDrillPlans is already the authority on what a user may see.

There are things I still need to verify. GetDrillPlans should stay composable, so that filtering by PlanId doesn't pull every plan into memory. Users with a null ACL should get an empty result there, as the old check rejected them. Setting the two properties on the returned item shouldn't affect anything cached. Tests should cover three cases. A nonexistent id throws KeyNotFoundException. A plan from another company throws UnauthorizedAccessException. An accessible plan matches its list entry field for field and carries the month and quarter parameters.